The gateway tests (PSE/ACH, Kushki and PaGo) each carry their own private helper that builds a payment and processes it, handing back the processed request through an out parameter. The shared processing helper also takes an out parameter and returns a gateway instance that nobody appears to use. This makes every test start with an awkward two-line declare-then-fill pattern and spreads near-identical helpers across files. The shared helper should simply return the processed request, and each test should say plainly which payment it builds. That keeps the tests shorter and easier to read.

Right now `Comun.Procesar` takes a `PaymentDataModel` and an out `PaymentRequest`. It creates a gateway through `Helper.CreateInstance(pago.TypePaymentMethod, pago.PaymentMethod)`, stores the result of `PaymentProcess(pago)` in the out parameter, and returns the gateway as an `IPaymentGateway`. In the PSE test file the private `PagoProcesado` wraps this. It calls `Comun.NuevoPago(TypePaymentMethod.PSE, PaymentMethod.ACH, urlRespuesta)` with a default `urlRespuesta` of "http://127.0.0.1:9/comercio", passes the payment to `Procesar`, and returns the payment. Kushki has the same wrapper with `PaymentMethod.KUSHKI`. PaGo has one without the URL argument, using `CREDIT_CARD` and `PAGO`. Every test that uses the helper then opens with `PaymentRequest solicitud;` followed by the helper call.

The need comes from the shape of `Procesar`. The useful output is the request, yet it leaves through an out parameter, and the return value carries a gateway that none of the tests I'm touching keep. The tests that need a gateway later already call `Helper.CreateInstance(pago.IdRecaudo)` again. Because of that shape, each file grew a wrapper just to hide the out parameter. I'll make `Procesar` return the `PaymentRequest` from `PaymentProcess`. Once it does, the per-file wrappers add nothing over two direct calls.

I could keep the wrappers and only change their signatures, perhaps returning a tuple of payment and request. That keeps three copies of near-identical code and still hides the payment method inside a helper. Writing `Comun.NuevoPago(...)` followed by `Comun.Procesar(pago)` in each test puts the gateway choice in the test body, where a reader needs it, and the cost is one extra line. Tests that never read the request, such as the maxTries test and several Kushki and PaGo tests, can just call `Comun.Procesar(pago)` and drop the unused variable.

One subtle point is the return URL. The PSE and Kushki wrappers defaulted it to "http://127.0.0.1:9/comercio". When I inline, the tests that passed nothing will call `NuevoPago` with no URL at all. I still need to check that `NuevoPago`'s own default is the same dead local address. If it were something reachable, tests that never expect a merchant notification could start posting somewhere real. The tests that use a `Comercio` keep passing `comercio.Url` explicitly. The test that nulls `BuyerEmail` already calls `NuevoPago` directly, so it only changes how it receives the request.

Changing the return type of `Procesar` breaks every caller. Besides these three test files, I should search the test project for any other use of `Procesar` or of its returned gateway. If something did depend on the gateway, it would need to call `Helper.CreateInstance` itself. The PSE-specific `PagarEnBanco` still takes the request, so it keeps working with the returned value.

This is a test-only refactor, so the check is that the existing assertions stay unchanged and still pass. The assertions cover the ACH bank-list endpoint prefix, the Kushki and PaGo endpoints and XML, the missing-email message, the state mappings, and the voucher and confirmation behaviour. If any of them changes outcome, that most likely points to the return-URL default differing between the old wrappers and `NuevoPago`.